The main window no longer builds against the current Modbus and Parameters code. Several of its calls use argument names, an overload or an enum that those classes do not have in their present form. This affects how text-box states are set after loading, port changes, cleaning and closing. It also affects the register list options, the serial-number display and the write-permission check. The window should call these classes as they now stand and behave exactly as before: the same states, the same lists, the same serial text, and writes still refused for read-only parameters when the logon level is too low.

Today the form calls modbus.SetTextBoxesStatus in four places with named arguments _read, _write, _write_all and _connect. After loading parameters from file it passes true, false, false, false. After a new port is saved it passes true, false, false, true. Cleaning all boxes passes all true, and closing the port on a reply of Yes passes true, false, false, true. The register list combo calls Parameters.PrintListParamsLogon with print_to_console, with_static_parameters and is_user. The third option calls UpdateListParamToShowOrPrint with print_to_console and _read_from_unit. The version box calls SerialNumber(with_year: true), and the write check compares GetRW against ParameterAccess.read_only. None of these names fit the current Modbus and Parameters APIs, so the form fails to compile.

I could rename the parameters in Modbus and Parameters to match the form. I would rather adapt the form, because the other classes are the ones other windows such as FormSingleParameterProgramming are written against, and changing them would spread the breakage. For SetTextBoxesStatus, UpdateListParamToShowOrPrint and SerialNumber I'll pass the values positionally. The parameter names differ but the meaning and count of the flags are the same. This only works if the positional order matches what the named calls meant: read, write, write all, connect for the status call, and console-print first, read-from-unit second for the list update. I still need to confirm both orders against the declarations before relying on them. A swapped pair would compile silently and leave the wrong boxes enabled.

PrintListParamsLogon is the real semantic change. Its current form probably has a single optional flag, getShortDescriptionToAll, rather than three booleans. The old first combo option asked for the list with static parameters, and the second asked for it without. I'll map the first to getShortDescriptionToAll: true and the second to the default call. I'm inferring that the two lists differ the same way they did before. I should check what the method does with that flag, and that the default no longer prints to the console, since the old calls explicitly passed print_to_console false. is_user false has no counterpart, so the logon level presumably comes from Globals.LogonLevel inside the method.

For the permission check, the access enum is now RWMode and read-only is RD. I'll compare GetRW(indexPXXX) against RWMode.RD and leave the rest of the condition alone. Writing stays refused only when the parameter is read-only and Globals.LogonLevel is below GetlogLevelAllowedToWrite. The message text and the early return for a negative index stay as they are. SerialNumber(true) should still include the year, provided its single bool still means that.

Other callers of these methods in other windows may carry the same stale names. The build will point at them, and they need the same treatment. I won't touch surrounding behaviour like ShowUpdateParametersTable(false, false) or the settings save.

A test should pin down a few things. After loading from file, reading stays enabled and writing and write-all are disabled. After closing the port, connect is enabled again. The first two register-list options produce the two different lists they produced before. The third lists parameters read from the unit without console output. The version box shows the serial number with the year. Writing a parameter whose access is RD at a logon level below its write level shows the "Write Permission Denied" message and sends nothing. Writing the same parameter at a sufficient level goes through.